Exported CSVs silently drop sensor readings that fall exactly on an hour boundary, because the export fetches data in hourly windows. Every stored value in the requested range should appear in the export, exactly once and not duplicated.

Right now the exporter walks the range an hour at a time. For each hour it asks `GetValuesFromSensor` for a window from `tmpTimestamp` to one second before the next hour. The final partial stretch runs from `tmpTimestamp` to `to`. The comment assumes inclusive bounds, but the query drops values at both ends. So a reading stamped exactly on the hour falls out of both windows, and so does anything in the last second before it. I keep the hourly chunking and fix the bounds instead. Each window ends at the next hour, and every window after the first starts one second before its hour. Adjacent windows then meet with no gap and no overlap. The first window keeps `from` as its start, and the tail query gets the same treatment.

The test should pin down the boundary case. I add a Temp1 reading at the 60 mark, which probably lands exactly on an hour, while pH has no value there. The expected CSV must contain that row once, with an empty pH column and 37.75 for temperature, placed between the 45 and 90 rows.